Exit codes for maintenance results are written as bare numbers: 0, 20, 23 and 3010. These values are repeated across the result defaults, the entry point and the service. Each code should be defined once, so the meaning stays clear and the values cannot drift apart between callers.

Today MaintenanceResult sets ExitCode to 23 by default, and that matches its default Status of "unexpected-failure". The same literal 23 appears in the startup catch in Program. MaintenanceService uses 0, 20, 23 and 3010 directly in its Finish calls. Nothing ties the number to its meaning except the status string next to it. A typo in one place, such as 2 instead of 20, would compile and quietly change the process exit code that installers rely on.

I am adding a single named set of codes: Success, InvalidArguments, UnexpectedFailure and RebootRequired. Every site uses it, including the property default here. I am keeping ExitCode as an int rather than an enum because Program returns it directly as the process exit code, and because of how the report is serialized. Switching to an enum could alter the JSON output. The values themselves must not change. A test should pin each named code to its numeric value and check that a freshly created result still reports 23. I still need to search for any remaining literals elsewhere.